Every boundary-condition reader and writer handles per-series column formats through shared helpers that take the series as an argument, not through the series objects themselves. Format handling should belong to the data series, so each boundary file type reads and writes formats the same way and new series types work without extra plumbing.

Today this zooplankton/water-quality series file, like the concentration, wind, WSEL, atmospheric, control and lookup-table files, calls SetFormats(series, fmts) when it builds each series from the header. On write it calls WriteSeriesFormats(fo, data[0]), taking the format line from the first series only. These helpers probably live on a shared base reader. That means the formats are stored on the series but applied and written by code that sits outside it. I want series.SetFormats(fmts) and data[0].WriteSeriesFormats(fo) to be members of the data series base type, so every caller goes through one method on the object that owns the formats.

The calls themselves don't change, so behavior should stay the same. That includes still writing formats from data[0] only. I'm not adding the EEMS85 guard that other writers use here, since this writer never had one. The old helpers probably need to be removed or forwarded, and every derived series type has to inherit the new members. A test should round-trip a file with a FORMAT line. It should also cover a file without one, where fmts is null, and check that the written format line is identical.